The SDK's float image type is exposed under the cryptic name `fo`, and its mip-level container under `fp`. These names appear in almost every signature that passes pixel data around: spherical-harmonic projection, height-map conversions, render callbacks, dialogs and tests. They tell a reader nothing. The types should have names that describe what they hold, used consistently everywhere, with no change in behaviour.

In this file the spherical-harmonics code takes `xNormalC_SDK_106.fo*` in three places. `Basis` reads `m_width` and `m_height` to map a pixel to a unit direction, `Project` integrates an environment image, and `Render` fills a map. Nothing about `fo` says it is a float RGBA image, so every reader has to look it up. The fix is a pure rename of the nested type to `FloatImage`, with `fp` becoming `ImageLevels`. I prefer that to adding an alias or a wrapper type, because the name is used as a pointer type and through static members like `Create`, `Release` and `Level`. Two names for one type would only spread the confusion further. The field names `m_width` and `m_height` stay untouched, so the method bodies here need no edits. Only the parameter types change.

The rename has to reach every user at once, or the build breaks. That covers the `RenderCallback` virtuals `TileRender` and `FinalImage`, which subclasses override. It also covers the `Heightmap` creators and `FromSlot`, `RadiosityNormalmap.Convert`, the AO and ambient-map dialogs, and the test helpers that load, sample and release images. Overrides elsewhere probably need a look too. No new behaviour is tested. The existing tests that save, load, sample and release images should compile and pass unchanged, and that confirms the rename is mechanical.